The home scene's setup does not match what the game's own code expects. It has two made-up seas and four invented buildings ("Mine", "Gym", "Tent", "Kennel") that the localisation and the tutorial never name. So flows keyed to real names cannot be exercised. One example is tutorial step 13, which has the player build 英雄公寓. The setup also forces four building slots and six fields. The scene should carry the real six seas and the real building set under their real IDs and names, so that tests run against the content the game actually uses.

Today the scene setup hard-codes 建筑槽数量 = 4 and 种植槽数量 = 6 on the manager. It adds two seas: sea01 浅海 at level 1 and sea02 深海 at level 50 with a quality factor of 2. It adds four buildings whose IDs appear nowhere in the code's name tables. Mine is a gold output building at 100 a minute with +50 per level. Gym buffs 物理攻击. Tent is the expedition tent at 200 gold. Kennel adds 2 pets. This was enough to test generic output and buff logic. It cannot reach anything that looks buildings up by their real English ID or Chinese name, such as 英文建筑名映射, the tutorial, or the 特殊建筑容器 for buildings that have no function.

I want the seas to follow 海域名称, which covers sea01 to sea06. Their unlock levels should follow 规范化海域解锁等级: level 1 for the first, 50 for the second, and 10 more for each sea after that. A loop with 1 for i == 0 and 40 + 10·i otherwise gives exactly that. The fish quality factor simply rises as i + 1. For buildings there are 25 real entries. Writing 25 object initialisers would bury the differences between them. So I list each entry as a tuple of ID, name, buff attribute, output type and value, and derive everything else.

The type falls out of the data. An entry with an output type is 产出. An entry without an output but with a buff is 增益. An entry with neither is 其他, which covers 英雄公寓. The upgrade step is the value halved. The interval is one minute for output buildings and 0 for the rest. Costs come in two tiers: output buildings cost 500 gold and 10 wood to build and 1000 gold and 20 wood to upgrade. Every other building costs 800/20 to build and 1600/40 to upgrade. Food Stall at 100 therefore reproduces the old Mine exactly: 100 a minute, +50 a level, 500 gold and 10 wood to build. The existing tests can move over to it without changing their numbers. Expedition Tent keeps 200 gold with 100 per level, though its costs now fall into the output tier. A few edge cases need checking. Integer halving of 0 stays 0. Beast Hut carries a value of 2 but is a buff building, since its output is 无, so its 2 means pets. Succubus Club produces 情绪价值 and 冒险者公会 produces 简历. The code should probably handle both as output types, and that still needs a look.

The slot counts leave the scene. The real scene has 33 building slots and 45 fields, and forcing 4 and 6 here hides that. The tests that want small counts for speed over long frame runs should set them themselves before the first Step, so that Start builds the smaller grid.

The tests have to follow. The helper returning "Mine" now returns "Food Stall", and the save round-trip asserts that ID. The selection panel's output container probably lists buildings in config order. In that order Food Stall is child 1 and Expedition Tent is child 5, because ADV's Guild comes first among the outputs. The card and click indices shift to match.

A new test should pin down the tutorial. With 当前任务序号 set to 13, the player opens a slot, picks the first card in 特殊建筑容器, and confirms. The slot's config name should then be 英雄公寓 and the step should advance to 14, with no exceptions.